When a scheduled task is cancelled, the code builds its error result by casting `CommonResultStatusHandler.StatusCode.Error` to an integer before passing it to `ResultService`. The status should be passed as its enum value, not a raw number, so the error status stays typed and readable and these call sites match how `ResultService` is meant to be constructed.

At each cancellation check (after each address, and inside the nested loops) the code sees `BackgroundWorker.CancellationPending`. It then creates a `ResultService` from `(int)CommonResultStatusHandler.StatusCode.Error` and `SR.TaskCanceled`, and adds that to `out_ResultService`. The cast is the problem. It drops the enum type at the call site, so the status code travels as a bare integer. A mistyped or unrelated number would still compile.

I'll remove the cast at all three sites and pass the enum directly. This only compiles if `ResultService` has a constructor that takes the `StatusCode` type. That change lives elsewhere and needs a check: I have to confirm it exists and that it stores the same underlying value, so consumers that compare codes numerically still work. Keeping an int overload as well would make the two forms ambiguous about which one to use. A test should cancel the worker mid-run and check that the result added carries the Error status and the `SR.TaskCanceled` message, exactly as it does now.